The MyRoute view model no longer builds against the rest of the app. It imports namespaces that are gone, and "show runsheets" points at a runsheet view model that no longer matches the list screen. Its automatic same-time-slot lookup also calls the related-tasks helper with arguments that no longer fit. The screen should compile again, open the runsheets list, and keep quietly looking up related tasks when a task is selected.

Right now the file pulls in History, ItemsActions, Manager, Bundle and Model.Events. None of them are used here, and they probably no longer exist after the view models were moved around, so each one now breaks the build for no benefit. I can drop them rather than restore the folders. ShowRunsheets calls `Navigate<RunsheetViewModel>()`, which names a single runsheet, but the button means the list. The plural `RunsheetsViewModel` in the Runsheet namespace looks like the right target. The Runsheet using already covers it, so only the type argument changes.

The harder part is the selection handler. It calls `RelatedTasks.LookupForSameTimeSlotTask` with named `manual`, `showDialogIfNoConfirmedTask` and `silent` arguments. The helper now seems to take only the task model and one boolean, which is probably the manual flag. I'll pass `task.Model, false` so the call stays an automatic lookup. I won't add parameters back just to match this call site.

What I still need to confirm in the helper is that a non-manual call shows no dialog when nothing matches. The comment above the call promises exactly that. The guard stays as it is: the lookup runs only when `task.IsSelected` is true and `DisableAutomaticRelatedTaskLookup` is false, never on deselect. A test should check three things. Selecting a task with no matching slot shows no error or dialog. Deselecting never starts a lookup. ShowRunsheets navigates to `RunsheetsViewModel`.